Two store-screen bugs need fixing. First, while a research upgrade is running, its progress dots go wrong as the scene loads. A dot that wakes later replaces the remaining time with a nonsense value. Reopening the screen also does not fill the current dot against the research time of the level actually being researched. Second, a locked item tile that is set up while its store tab is hidden shows its unlocked-only content once the tab appears. Both problems show players the wrong state, and both should behave correctly.

In CoreUpgrades, Awake fills the shared secondsLeft table straight from the research_*Level PlayerPrefs keys. Those keys hold the time the research ends, not the time left. The first dot's later refresh probably corrects this by subtracting UnixTimeNow, but every dot runs Awake. So when a second dot wakes, it overwrites the entry with the raw end timestamp. The fix is to subtract UnixTimeNow for each of the four types in Awake, which matches what the refresh path already does with researchDone.

The fill has a related gap. The method that recomputes seconds from researchDone, probably run on enable, updates secondsLeft but never sets researchTime. After reopening, the fill uses whatever total is left over, which may belong to the next level. That path has to set researchTime from UpgradesManager.upgradeTime under the upgradeType_upgrade_ key for currentUpgradeLevel. It should do so only when seconds is positive and the key exists, because upgrade data may not be loaded yet and the fill code already returns early when researchTime has no entry. The comment there should also mention enable.

In CoreItem, the lock check compares disableIfLocked.activeInHierarchy with !locked. Under an inactive parent, activeInHierarchy is false, so a locked tile looks already hidden and SetActive(false) is skipped. Its own flag stays on, and the content appears when the tab shows. Comparing activeSelf instead fixes this whatever the parents' state.

The tests should check three things. A second dot keeps roughly 90 seconds left. Toggling the first dot leaves researchTime at the level-1 value of 120 rather than 240. A locked tile set up under an inactive tab stays hidden after the tab is activated.